Every data-access method here builds its SQL Server connection string into a local called `vs`. Sibling classes do the same job with `lcnn`, `cnx` or `conn`. The two-letter name says nothing about what the variable holds. Because each class uses a different name, anyone reading across the data-access code has to work out in every method that these are the same thing.

I want the local in every method of this class to have one clear, descriptive name, shared with the related classes. Runtime behaviour, including the exact connection string passed to the connection, must not change.

Each method in this class follows the same pattern. It decrypts `lclave_log` into `lClave` with a `Cipher`, then concatenates server, database, uid, pwd and the `Encrypt=True; TrustServerCertificate=False` options into a local string named `vs`. Inside the `try`, it assigns that string to `lConn.ConnectionString`, calls `lSP.reset()` and carries on. The first method carries comments saying the string is rebuilt from the class-level fields on every call and that a certificate validation failure comes back as an ERROR string. The rest repeat the three concatenation lines with no comments. One method near the end calls `poDS.GetXml()` before assigning the connection string.

The problem is only readability. `vs` gives no hint of its contents. The related classes that change alongside this one use `lcnn`, `cnx` and `conn` for the same value, so there are four names for one concept across the data-access layer. I am renaming every one of them to `connectionString`. That name matches the property it feeds, so each assignment reads naturally.

Other approaches are possible. The repeated block invites a shared helper that builds the string once, or a `SqlConnectionStringBuilder` in place of manual concatenation. Either would be a behavioural refactor. A builder can normalise or reorder keywords and may treat values containing semicolons differently. A helper would change where the decryption happens relative to the `try`. I want this step to be a pure rename so that reviewing it is trivial and the string sent to the driver stays byte-for-byte the same. Consolidation can be considered later as its own change.

The edge case that matters for a rename is a name clash. If any of these methods already has a parameter or another local called `connectionString` in an enclosing scope, the rename will not compile. If the class has a field with that name, the local would quietly shadow it. I still need to check that across the file and the sibling files before committing. I also have to leave the surrounding statements exactly where they are. In particular, the method that calls `poDS.GetXml()` before setting the connection string must keep that order, because a null `poDS` throws there and lands in the catch block. The options text also differs between classes: one sibling uses only `Encrypt=True` without `TrustServerCertificate=False`. The rename must not touch that difference.

Beyond this file, the same rename applies to the sibling classes that use `lcnn`, `cnx` and `conn`, plus any further data-access classes that follow the pattern. Every declaration and its single use in the `ConnectionString` assignment has to change together. A missed use would fail the build rather than misbehave, which makes the change easy to verify mechanically. Any existing comments that mention the old local names should probably be updated too.

For testing, the important property is that nothing observable changes. A test should capture the connection string each method assigns, through whatever seam the connection or stored-procedure helper allows. It should assert that the string equals the expected concatenation for given server, database, user and decrypted password values, including the exact encryption options for that class. It should also confirm that error paths, such as a malformed connection string or a null DataSet, still return the same ERROR result as before.